When the home status graph view rebuilds its graph, the image that was set earlier through the view's source property disappears, and the new graph shows no image. The graph should keep the previously assigned image across rebuilds so that the status graph displays consistently.

Right now the source property setter only forwards the value to the current mGraph's Source. Later, when the graph is rebuilt, the code creates a new graph object and sets MaskedAnimationMode, Offset and GraphData on it. Nothing sets its Source, so the new instance replaces the old one as a child of the layout and drops the image. The view has no copy of the assigned source to hand over; it only lives on the discarded instance.

I'll keep the value in a new field, mGraphSource, next to mGraphMask, and assign it in the setter as well as forwarding it. Then I'll pass it as Source in the object initializer of the rebuilt graph. Copying mGraph.Source from the old instance before replacing it would also work, but keeping a field is clearer and doesn't depend on the old instance's state. If no source was ever set, the field is null, which is probably the same as the default. A test should set the source, trigger a rebuild, and check that the new graph's Source matches the assigned value.